During a tournament, the level countdown and the break countdown share one timer. After a BREAKTIME message, the next LEVELTIME leaves the break handler running beside the level handler. A second BREAKTIME stacks another break handler. The ticks then fire twice or run the wrong logic. Each message should make the timer run exactly one countdown of the right kind.

Today the LEVELTIME case attaches OnTimedEvent only when it creates levelChangeTimer. BREAKTIME stops the timer, reuses the same object, and attaches OnTourneyBreak every time, without removing anything. So after LEVELTIME, BREAKTIME, LEVELTIME, the timer still carries OnTourneyBreak next to OnTimedEvent. Every BREAKTIME also adds one more OnTourneyBreak, so a second break fires the break handler twice per tick, alongside any OnTimedEvent from before. The old LEVELTIME comment claims this is harmless, but it only holds for repeated LEVELTIME messages.

I'll make each case set the handler list outright instead of relying on whether the timer was just created. LEVELTIME unsubscribes OnTourneyBreak and OnTimedEvent, then subscribes OnTimedEvent. BREAKTIME does the reverse. Removing a handler that isn't attached is a no-op for events, so the unconditional "-= then +=" is idempotent, and I don't need extra state flags. I could dispose and recreate the timer on each switch, but other code may hold or check levelChangeTimer, so reusing it is less invasive. The later null checks before Start become redundant but are harmless. I'll also update both comments to say what actually happens. A test should feed LEVELTIME, BREAKTIME, LEVELTIME, BREAKTIME, BREAKTIME and confirm that each tick invokes exactly one handler of the expected kind.